The resize panel in the batch dialog is not connected to the batch settings. It opens showing default values instead of the saved resize options. Changes made in it are not stored. Its dependent controls do not follow their switches, and the colour profile list is empty. The panel should show the stored options for its output when it opens and write every change straight back. The size controls should be available only while resizing is on. The profile list should offer the machine's installed colour profiles and be usable only while profile conversion is on.

The panel edits a resize options record through the pointer `mOptions`. Today only `resizeCheckbox_CheckedChanged` does anything: it copies the check state into `mResize` and calls `SetResizeEnabled`, which does not exist yet. None of the other controls has a handler. Nothing fills the controls from the record, and `profileNamePopup` never gets any items. Until now the record was an opaque four-byte struct, so there were no fields to read or write. It now has a real sequential layout: `mResize`, `mConstrainProportions`, `mResizeMode`, the width, height and resolution values with their unit indices, `mIsWidthInt`/`mIsHeightInt`, `mConvertProfile`, `mProfileIndex` and `mEmbedProfile`. The dialog builds one panel for each output, passing `&mSettings->mPrmResize` or `&mSettings->mSecResize`.

I write straight through the pointer on every change. I don't keep a copy and commit it later. The dialog's other views already work this way, for example the naming view, which writes `mSequenceStart` from its TextChanged handler. The settings struct is documented as edited in place by the dialog, so there is no separate apply step to hook into.

Each control gets a handler that stores its value. The text fields go through `Module1.SystemStringToDouble` into `mWidth`, `mHeight` and `mResolution`. The width and height unit popups also set `mIsWidthInt`/`mIsHeightInt` when index 0 (pixels) is chosen, because that unit takes whole numbers only. A public `InitializeControls` pushes the record into the controls and then applies both enable rules. Setting `Checked`, `SelectedIndex` and `Text` there fires the same handlers, which write back values equal to the ones just read. That is harmless, and it also keeps the int flags in line with the unit indices. The numbers reach the text fields through `Module1.NewSystemString`. Who calls `InitializeControls`, and when, still needs a look; probably the constructor or the dialog after the panel is built.

For profiles I look in the system folder's spool\drivers\color directory. I take files whose lowercased extension is .icc or .icm and list them by name without extension. If the folder does not exist, the list stays empty. The stored `mProfileIndex` is only an index into this list, and the list can differ from machine to machine. So `InitializeControls` selects it only when it is below the item count; otherwise it leaves the popup without a selection. This has to run before `InitializeControls`, or the saved index will never fit.

For enabling, `SetResizeEnabled` sets the enabled state of the size controls from `mResize`. Those are constrain proportions, resize mode, the width, height and resolution titles, edits and unit popups, and the megapixels title. `SetProfileEnabled` does the same for `profileNamePopup` from `mConvertProfile`, and `convertProfileCheckbox_CheckedChanged` calls it. The embed checkbox stays enabled either way. The handlers' names have to match whatever `InitializeComponent` wires up, so I need to check the event hookups in the designer section. A new `using System.IO` is needed for the folder scan.

A test should pin these down:
- After `InitializeControls`, every control reflects a given record.
- Unchecking resize disables exactly the listed controls, and checking it enables them again.
- Picking unit index 0 sets the int flag, and any other index clears it.
- Typing a width updates `mWidth`.
- A `mProfileIndex` past the end of the list leaves no selection and does not throw.
- A missing colour folder gives an empty list.
- Toggling conversion enables and disables only the profile popup.